When survey data is analysed, ProtocolIFlow calls file-local helpers to reset, parse and notify on its ADPInfo message. The message type already knows how to do each of these itself. Two routes for the same work can drift apart: a fix made in ADPInfo may not reach this parser. The parser should rely on the message's own behaviour so that parsing and notification have a single definition.

AnalysisSurveyData resets base.Msg on entry. It picks a parser by pdType. Type 0 uses the plain info parser. Types 3, 4, 5, 10 and 22 use the packet parser with IFlowSys.PDType. Types 6, 8, 9, 21 and 23 use the text-packet parser. When the result is true, it raises new-data and drops tempData. When it is false, it drops tempData and resets the message. When it is null, it keeps the buffer. The catch block also clears and resets. Each of these steps goes through a helper that takes the message as an argument: ResetAdpInfo, AnalyzeAdpInfo, AnalyzeAdpPacket, AnalyzeAdpPacketText and NotifyNewData. ADPInfo itself exposes Reset, Analysis, AnalysisPD, AnalysisPDStr and OnGetNewData. I will call those directly on base.Msg. The other choice is to keep the wrappers and have them forward, but that adds a layer and buys nothing.

The switch cases, the nullable tri-state handling of analyzed and the catch path stay exactly as they are. Only the receiver of each call changes. I still need to check that the instance methods return the same bool? that the helpers return. I also need to check that OnGetNewData raises the same event NotifyNewData did. The old helpers are probably unused afterwards, so I should search for other callers before deleting them. A test should feed each pdType group a complete frame, a malformed frame and a partial frame. It should then assert on the new-data event, the reset, and whether tempData is kept.